The protocol test for the Fentevo standalone reader's '4' frame builds a sample frame with the wrong byte layout: it leaves out a byte that sits between the card number and the header. The test should build a frame with the real layout, so it checks TryParse against data a reader actually sends.

The test builds a '4' frame by hand. The bytes are command 0x40, address 0x05, card bytes 0x12 0x34, then header 0x01. It XORs them all into a checksum, hex-encodes the result and passes it to FentevoStandaloneReaderCardNumber.TryParse. The real frame probably has one unused byte between the card bytes and the header. With that byte missing, the test input is a made-up layout that real data does not follow. So it either checks the wrong offsets or depends on a length or position rule that a real frame breaks. I'll add a 0x00 filler after 0x34 and update the comment to say what the byte is.

The checksum is computed with Aggregate over the data array, so it adjusts itself and needs no edit. A zero byte leaves the XOR unchanged anyway. The test should pin down that a six-byte payload plus the checksum parses, and that the card number comes from the card bytes and not from the filler or the header. The assertions after TryParse still need a look to confirm they expect that card value. The parser itself may also need to skip the unused byte, so its offset handling needs checking too.